The map-loading code in CWMapSave that places building objects has redundant casts, which add noise and probably trigger IDE or analyzer warnings. Please remove them so the code reads cleanly, without changing how buildings are created or configured.

When a building is placed, the code instantiates m_gBuildSample and fetches its BuildData with the generic GetComponent<BuildData>(). The generic call already returns a BuildData, so wrapping it in a (BuildData) cast adds nothing. The same block assigns bd.nID through an (int) cast. nID is probably already an int at that point, which would make that cast a no-op as well. I should confirm its declared type before dropping the cast: if it were a wider type, removing the cast would stop the code compiling instead of silently changing it.

I am leaving the enum casts alone. The conversions to BuildData.RESBLOCK and BuildData.COLORDATA turn integer values into enum types and are required. No other file needs to change. Because this is purely a cleanup, the main check is that the project still compiles. A map load test should show that nID, the resource, colour and position fields all come out the same as before.